The `Vector2D` static helpers (Subtract, Multiply, Add, Normalize, Mix) are called across the particle layer updaters as if they could change their inputs and only update a result the caller set up beforehand. That is misleading. These helpers only read their operands and always overwrite the result, and each updater currently passes arguments in its own inconsistent way. The helpers' signatures should state this directly. Every layer updater, including this one, needs to compile and behave exactly as it does today, including where the result is written back into one of the inputs.

Right now this updater passes every destination to the `Vector2D` helpers by `ref`. That covers the destination and some of the operands. Examples are the interpolation of `particle->EmitPosition` from `emitterContext.PrevPosition` and `emitterContext.Position`, the scaling of `context->Gravity` and `context->Wind`, the radial `Normalize`, the two `Add` calls that accumulate magnetic force and air resistance into `accel`, and the final `Mix` of `RenderPosition` toward `BlendPosition`. Some calls already pass plain values for operands, such as `Multiply(scale, environment.Gravity, ...)` and `Normalize(particle->Position, ...)`. The sibling updaters differ again: one uses `in` for operands with `ref` results, and another uses `ref` operands with `out` results. The calling convention is inconsistent across files.

The helpers never mutate their operands and always fully assign their result. I'm therefore settling their contract as read-only operands and write-only results, and moving every call site to match. I'm not keeping `ref` for the destination. `ref` forces callers to definitely assign the target first, which is why `offset` and `unit` are initialised to `default`. It also hides that the previous value is ignored. I'm also not adding value-returning overloads. Those would copy structs in this per-particle hot path and would mean rewriting every expression in every updater, not just changing argument modifiers. Plain operand arguments can stay as they are, because they bind to `in` parameters implicitly. Explicit `ref` operands become `in`.

The main edge case is aliasing. `Multiply(in offset, delta, out offset)`, `Add(accel, diff, out accel)` and `Mix(particle->RenderPosition, ..., out particle->RenderPosition)` read and write the same storage. With `ref` this was already aliased, so behaviour only stays the same if the helper bodies still read their operands before writing the result. I probably need to check each implementation, Mix in particular, for any component-wise write that happens before the second component is read. The `out` results that target fields through pointers, such as `particle->EmitPosition` and `context->Gravity`, are fine as they are.

The `Vector2D` declarations have to change in step. Every other layer updater that calls these helpers has to be moved to the same convention, or the build breaks. The leftover `= default` initialisers here become unnecessary but harmless. I'm leaving them so that this change stays a pure signature migration.

Tests should pin the numbers down. One should check `EmitPosition` equals `Position + delta*(PrevPosition - Position)`, for example delta 0.25 with `Position` (10,0) and `PrevPosition` (0,0) giving (7.5,0), and delta 0 giving `Position` exactly. Others should cover `Gravity` and `Wind` scaled component-wise by `scale`, and a `Normalize` result of unit length for a non-zero position. Finally, there should be aliased-call checks: `Add` into its own first operand, and `Mix` into its own first argument at a known blend factor, each compared against hand-computed values.